The title bar control in ChartsFrameSet draws its border lines and the grey title box in the wrong place when it is not at the top-left corner of its parent. The bevel lines, the divider and the grey title box shift by the control's own offset, so part of the frame is off-screen or misplaced. The frame should draw the same way wherever the control sits in its container.

The paint code builds its lines from this.Left, this.Top, this.Right and this.Bottom. Those are the control's bounds in the parent's coordinates. The Graphics passed to the paint handler uses the control's own client coordinates, where the top-left is always 0,0. When the control sits at the parent's origin the two systems agree, which is probably why this went unnoticed. Once the control is offset, every line moves by the same amount and can fall outside the visible area. TitlePanelBoxLeft has the same flaw, since it returns this.Right minus TitlePanelBoxWidth.

My fix is to express everything in local terms. The left edge becomes 0, the top becomes 0, the right edge becomes this.Width and the bottom becomes this.Height. The minus-one, minus-two and minus-three insets stay exactly as they are, so the look is unchanged. Translating the Graphics by the control's location would also work, but it only hides the mix-up and leaves TitlePanelBoxLeft wrong for any other caller. Using ClientRectangle would be equivalent, but Height is already in use here. I also need to check whether other code reads TitlePanelBoxLeft and relies on the old parent-relative value. A test should place the control at a non-zero location and confirm that the divider sits at Width minus TitlePanelBoxWidth and that the border lines are drawn at 0 and at Height minus 1.